Three problems show up when a run is stopped or spans several orders. Stopping a run with status 2 ("R") at the early stop check only logs it: nothing is undone, so the copied header rows still get committed later. When orders are processed together, a stop noticed inside a single recharge or card order settles the shared transaction midway through the batch. Card-application lookups and updates also match on the card issuer instead of the application issuer, which hits the wrong rows when the two differ. A stopped run should leave no partial data, and matching should use the right issuer.

The early stop check runs right after "Total de Registros" is logged. Any status other than 4 counts as a manual stop. Status 1 calls ErrorLog("P") and status 2 calls ErrorLog("R"), but neither branch commits or rolls back. Control then returns to StartService, which commits. So a status-2 stop, meant as a rollback, still keeps the header rows copied so far. For status 2 I want StartService's own failure path to do the work. The simplest way is to throw after ErrorLog("R"). StartService should then roll back every write of the run and mark it "E". I still need to confirm in StartService that its catch really rolls back the shared transaction and sets "E". I also need to check whether the "R" entry is written inside that transaction. If it is, it is undone too and only "E" remains.

I could roll back here directly instead of throwing. But StartService commits the same transaction afterwards, and the existing comment already says a second Commit depends on how Transaction handles it. Throwing leaves exactly one place that finishes the transaction. Status 1 stays as it is: it logs "P" and leaves the commit to StartService.

The second problem is in ProcessOrder and ProcessCardOrder. Each ends with its own stop check that commits on status 1 or rolls back on status 2. When ProcessOrderMT calls them once per order, they share one transaction. A stop seen in the middle of the loop therefore finishes that transaction before the remaining orders run, and later orders then write against a transaction that is already closed. The stop decision belongs to the caller that owns the loop. I'll guard both checks with `_od_id == 0`, so they run only in a standalone call. Calls for a specific order skip them and leave the check to ProcessOrderMT. I need to verify that ProcessOrderMT does its own status check after the loop, and that `_od_id` is always non-zero when it calls these methods. Otherwise a stop during a batch would be ignored entirely.

The third problem is in the card-application query and the card update. Both pass drD["ISS_ID"] for the APP_ISS_ID parameter and condition, even though the row has its own APP_ISS_ID column. Whenever the application issuer differs from the card issuer, the select matches nothing or the wrong record, and the update touches the wrong row or none. Using drD["APP_ISS_ID"] in both places fixes this. The ISS_ID field added just after stays as it is. I should confirm that the source query for drD really selects APP_ISS_ID, or the indexer will throw.

All three comments need rewording to describe the new behaviour: the early check now throws on status 2, and the per-order checks defer to ProcessOrderMT. The old text about a stop committing or rolling back partway through the loop would be wrong afterwards.

Tests should cover several cases. Status 2 at the early check should persist no header rows and mark the run "E". Status 1 there should still commit via StartService. A standalone ProcessOrder or ProcessCardOrder with status 1 or 2 should commit or roll back as before. A ProcessOrderMT batch where the status changes partway through should not be settled by an inner call. Finally, a card whose APP_ISS_ID differs from ISS_ID should be found by the select and updated by cmmCard.